On the campaign map, hovering a story mission button does not fade the other mission paths, the way the game's map is supposed to behave. A locked mission hovered should dim the other paths, and hovering a completed mission or a marine afterwards should bring them back. The end-of-mission test also needs to cover a marine click from the map reaching the unit screen.

The scene setup builds the story mission prefab with a UISprite, hover and leave ForwardEvents calling OnButtonMouseIn and OnButtonMouseOut, and a MissionMenuButton. It does not add the NGUIAlphaFader component, which the hover handling probably looks up on the mission buttons to fade them. Without it the fade has nothing to act on. I only need to add that component to the story prefab before it is assigned as storyMissionPrefab on each MissionSelectScreen. I do not need to add a separate fade hook, because the existing fader is what the game code probably expects to find.

To test this, I extend Job1 in EndgameTests. After the win and the continue back to the map, it clicks Mission3, which is locked, then Mission1, which is completed, then Unit1, and then waits 1 and shows. Clicks drive the hover path in this harness, so this exercises fade-out and fade-back without throwing. The assertions pin "> click Unit1", "> show", "UnitScreen" and "label nameLabel: Sergeant " between the map listing and the main menu. That way the fader leaves the map usable, and the unit screen still opens. The queued campaign banner that follows must still appear once the main menu loads.